The bug report service uses terse local names that make it harder to read than it should be. The loop that picks a free report folder name counts with `k`, and the administrator check names the current Windows identity and principal `id` and `princ`. Please give these descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The folder-picking code starts from `reportName`. While a directory of that name exists, or a matching ".zip" file exists, it builds a new name of the form "name (n)". The counter starts at 2 and is post-incremented on each pass, but it is called `k`, which says nothing about its role. I'll call it `folderNumber`. Separately, the environment section of the report gets `WindowsIdentity.GetCurrent()` through a using declaration, wraps it in a `WindowsPrincipal`, and asks `IsInRole(WindowsBuiltInRole.Administrator)` to print "Yes" or "No". There, `id` and `princ` become `identity` and `principal`.

This is a pure rename. The starting value of 2, the post-increment, the format string, the disposal scope of the using declaration and the try/catch around the user info must all stay as they are. The new names must not collide with other locals or members in those methods, which I still need to check. A test here would only confirm that a name already taken by a folder or a zip gets the suffix " (2)", then " (3)", and that the Administrator line is still printed.